In Scene_Game, GetMouseMapPos is hard to read. The cursor's world position sits in a local called `vector`, and the map-y lookup carries an odd explicit `(double)` cast. The method should read clearly while still returning the same map position: x under the cursor, y on the terrain.

GetMouseMapPos turns Input.mousePosition into a world point through the main camera. It then builds a Vector2 from two values. The first is Map.worldToMapX of that point's x. The second is Map.mapY of the same converted x, and that converted x is first cast to double. The local has the generic name `vector`, so the intent is harder to see. The comment above the return says the marker should sit on the terrain. The cast is noise unless mapY has overloads that care about it.

I'll rename the local to mouseWorldPos and drop the `(double)` cast. The argument type of mapY and its overloads still needs a look. If a double-only overload exists, the int or float return of worldToMapX still converts implicitly. If a narrower overload exists, it could now be picked, so I must make sure it gives the same result. I'm keeping worldToMapX called twice, as it is now, rather than adding another local, so the structure stays close. Nothing else should need to change. A check should confirm the returned position is the same before and after for a few cursor positions.